The data set returned by RoomWalls.GetRoomsWalls should expose its walls table under the name "Walls", so callers can find it by name rather than by position. The test should fail if that name is missing, instead of silently falling back to another table.

The wall test currently takes the walls table as data.Tables["Walls"], and if that is null it quietly uses data.Tables[1]. That fallback means the test passes whether or not GetRoomsWalls names the table, as long as the walls happen to be the second table. Yet code that reads the data set by name, probably including the grid and filter forms that map column names to captions, depends on the name "Walls". So the fallback hides exactly the failure that matters to those callers.

I drop the fallback and look the table up by name only. If the name is missing, the lookup returns null and the next line fails with a null reference rather than a clean assertion message. That is acceptable because the test still fails. The existing checks stay as they are: WallId order, Length rounded to 6 places, and RoomId equal to the room. Together they pin down that the table named "Walls" holds the expected rows. I still need to confirm that GetRoomsWalls actually sets that table name.